The town's building list (建物一覧), opened from the menu, only ever shows one category: the buildings, such as 家 ×1. Players cannot see the other kinds of things they have placed in the town, such as monsters. The list needs a 切替 control that moves it to the next category, for example 建物一覧 ﾓﾝｽﾀｰ, so everything placed in the town can be reviewed from this one screen.

Right now the building list screen reached through BUILDING_LIST in the test script counts buildings per name, like "家 ×1" or "八百屋 ×1". It has a 戻る button, pressed twice to return to the town, but nothing else. I plan to add a 切替 button at the lower left of the list. Pressing it advances the list to the next category and changes the title to match, so the monster category reads "建物一覧 ﾓﾝｽﾀｰ". Putting a toggle inside the existing screen is simpler than adding a separate menu entry for each category, and it reuses the list layout. The category order and the wrap-around after the last one still need to be checked against whatever categories the town data offers.

To cover this, I'll extend the existing demolish test rather than write a new one. That test already ends on the building list after the 八百屋 has been demolished. After that, it taps 22 216 (where I'm placing 切替), waits, and captures a fifth screen, so the expected split count rises from 5 to 6. The new screen must contain "建物一覧 ﾓﾝｽﾀｰ" and must not contain "家 ×1". That confirms the header changes and the building entries are replaced by the new category's entries, not appended to them.